The scripted play session has no way to act for the device. Callbacks that native plugins send to a game object, such as ad network events, cannot be delivered. A native yes/no dialog cannot be answered either. So any flow that waits on the device cannot be driven or tested.

The command switch in Session handles input commands like click, type, drag, key, wait and remote. Anything it does not recognise falls to the default branch, which lists the known commands. Nothing plays the device side. On a real device a plugin calls UnitySendMessage with an object name, a method and one string argument. I add a "message" command that looks up the object with Find and calls SendMessage. The argument is every word after the method name, joined with single spaces, so a payload with spaces still arrives as one string. If the object is not found I return early, as the other object-based commands do. I also add a "dialog" command that takes only yes or no and throws FormatException for anything else. It passes the answer to NativeKit.NativeDialog.Answer. If that returns false, the session prints "no dialog is open" and skips the frame step.

Both commands go into the command list in the default message. A test should send "message AdBridge MvadBannerEvents SUCCESS" and check that the AdBridge log line about a received Mvad ad appears. The dialog path probably needs its own test once a flow opens a dialog.